In the performance shop, choosing a car for the empty parking from its close-up car menu does not work as it should. The car ought to be snapped into the parking, its interior view should put its markers on the main camera, and the choice should be saved so the next run docks the car there. Today the shop's vehicle actor has no interior-view settings to draw on, so this path fails and the pick is not kept. The shop scene needs to give its vehicles an interior view, so that docking a car in the parking from the close-up menu completes with no exception and survives a reload.

Right now the shop mode object is wired with `_vehiclePrefab` from `VehiclePrefab()`, which builds a "PerformanceShopVehicleActor" and attaches a PartOpener to it. Nothing gives the vehicle actor its additional settings. The interior-view module the game expects probably finds nothing to load, and that is likely why snapping a car into the parking breaks. The game reaches the interior view through an accessor prefab that Addressables loads by GUID. So I need a real prefab on disk whose GUID can be referenced, not an in-memory object.

I'll add a builder that writes a "VehicleInteriorViewAccessor.prefab" under Prefabs. Its root holds a VehicleInteriorViewAccessor component, wired the way AddWired usually does with one child. I deactivate the accessor's `_cinemachineVirtualCamera` GameObject so the cockpit camera stays off until the view starts. The builder then returns a GCU3VehicleActorAdditionalSettings asset whose `_vehicleInteriorViewActorModuleParameters` is a VehicleInteriorViewActorModuleParameters. That asset's `_vehicleInteriorViewAccessorAR` is a field block carrying `_assetGUID` taken from `Guid(path)`. I set this next to `_vehiclePrefab` as `_vehicleActorAdditionalSettings` on the mode. I could build the accessor inline inside the vehicle prefab instead, but the reference type is an Addressables asset reference, so the prefab-by-GUID route matches how the game loads it, the same way the vehicle hierarchies are already loaded.

The interior view also looks for a cockpit hotspot on the vehicle model. The free-play vehicle hierarchies will need an "H_Cam_CockpitFar" child so the view has somewhere to sit. The traffic hierarchy can stay empty. The marker anchors at the doors presumably come from the wired accessor children, and I should confirm that against what the accessor expects.

A test should replay shop-parking.txt from the shop save. It should check that the PerformanceShopCloseUpCarMenu context appeared, that the parking building's DockedVehicleModelUID is 5101, and that no exceptions were logged. After the next run reaches the shop, the parking BuildingCarDock should get a DockedActor within the run limit.